In the demo build, the end screen (DemoTime) is supposed to wait while the demo video plays. Today it watches a separate empty panel that nothing ever shows, so the end screen can appear in the middle of the video. It should wait on the panel the demo video actually displays.

BuildDemoEnd creates DemoTime inactive and gives it its own InGamePanel called "VideoPanel" as m_oVideo. That panel is not connected to the demo video in any way. The real video is built by NewDemoVideo in BuildTools and given to SwitchVersion as m_oVideoDemo, and it carries its own m_oVideoPanel. DemoTime's check for a playing video therefore probably never fires. I could have BuildDemoEnd call NewDemoVideo itself, but then there would be two videos. It is cleaner to drop the dummy panel and have BuildTools, which owns the one DemoVideo, set DemoTime.m_oVideo to that video's m_oVideoPanel. I find DemoTime with GetComponentInChildren(true) because it is inactive. This only works if BuildDemoEnd runs before BuildTools, and I still need to confirm that order.

Once nothing outside the scenes builds a video, NewDemoVideo can become private. J40 has to change too: it should take the scene's own video from SwitchVersion, check that it starts inactive, and then activate it. A test could also check that DemoTime.m_oVideo is the same object as the video's panel.